The component test classes each carry their own copies of the same plumbing: setting named inputs and solving, wiring parts through AssembleModel, running the static analysis, and drawing a viewport preview. The copies have already started to drift. One Assemble cannot take joints, one preview draws only wires, and the output readers differ. I want the model-component tests to drive AssembleModel and the analysis through one common set of helpers that the other component test classes use too. The static-analysis coverage described in the file header should also name a model that is saved and read back.

Right now ModelComponentTests builds everything by hand. AssembledModel creates an AssembleModel and sets Elements, Supports and Loads but never Joints, then solves and takes the single Model. Analyse wraps the model in an array for Model, sets Run and solves. The shared-nodes test repeats the SetInput calls inline, Joints included. The preview check calls only DrawViewportWires. The empty case passes new object[] { null } to Elements. The settings test sets a three-beam Elements list and a Settings value by hand. The other component test classes carry near-identical private Run, Assemble, Out and Messages helpers. That duplication is what I want to remove.

The shared helpers go into a single internal static class. The test files pull it in with a using static, so call sites keep reading as Run(...), Assemble(...), Analyse(...) and Preview(...). I prefer one common home to patching each class's private copy, because those copies have already diverged. For example, the solver tests' Assemble has no Joints slot, while this file needs one for the hinge. The shared Assemble takes an optional joints sequence, and the local Analyse here collapses into the shared one.

Using the shared Assemble changes one behaviour: when no joints are given it sets Joints to an empty list, where the old AssembledModel left that input unset. I still need to confirm that AssembleModel treats an empty Joints input the same as a missing one, with no added warning. Run turns any non-string IEnumerable into a list and wraps anything else as a single item. A null Elements value is not enumerable, so it still arrives as one null item, and the "Elements are required" error should still appear. The settings object and a bare Model should go in as single items, provided neither type is enumerable. That is worth a quick look. If either were enumerable, Run would spread it into a list.

The preview helper is the riskier swap. It calls DrawViewportMeshes before DrawViewportWires, where the old test called only the wires pass. The assertions count exactly 6 DrawArrow calls and 3 DrawCircle calls, and they check that the first arrow runs from (500,0,0) to (700,0,0). If AssembleModel's meshes pass drew any arrow or circle, both the counts and the first-arrow position would shift. I need to check that this pass draws neither before I trust the unchanged assertions. Taking the Model from AssembleModel keeps the PluginHost.Values<Model>(..., "Model").Single() read, so AssembledModel becomes a one-liner over Assemble.

The header should say what the static-analysis tests cover, and I am adding the saved-and-reread model case there. With the shared Analyse it is simple to feed a model that has been written and read back. The accepted Model input, whether a value or upstream goo, goes through the same path. The other test files drop their private copies, the System.Reflection, System.Windows.Forms and Grasshopper.GUI usings those copies needed, and their Out and Messages wrappers. Their call sites then read outputs through PluginHost or the shared helpers.

The tests themselves should pin down that nothing observable moves. The shared-node case should still give three nodes, the unmatched-support warning and six arrows with three hinge circles. The empty case should still give the required-input error and no Model output. The settings case should still snap the 3002 end within tolerance and split the beam. If all of that holds after switching to the shared helpers, the refactor is sound.